The dropdown column's designer code in the forms grid no longer matches the Rad grid's `GridDropDownColumnControlType` enum, which names the combo box member `RadComboBox`, not `ComboBox`. The designer has to build against the enum again and still handle combo-box columns correctly.

The designer reads `DropDownColumn.DropDownControlType` in two places. A switch picks the control type name: combo box gets "ComboBox" and the sq prefix, while DropDownList keeps its own prefix. Later, when writing the data attributes, a check decides whether to emit combo-specific settings such as ItemsPerRequest, where -1 means the combo keeps its own default. Both places refer to `GridDropDownColumnControlType.ComboBox`. The Rad enum exposes this member as `RadComboBox`, so the code probably no longer compiles.

The fix is to point both references at `RadComboBox` and leave the branch logic alone. The generated markup should stay the same: the name is still "ComboBox", it still gets the sq prefix, and ItemsPerRequest is still handled only for combo boxes. I'm not adding a mapping layer or cast, because the enum should be the one source of truth. Other designer files are changing to the Rad types alongside this, such as the `GridBoundColumn` alias, so I still need to check for other stale enum references. A test should confirm that a combo-box column produces the "ComboBox" tag with the sq prefix and omits ItemsPerRequest when it is -1, and that a DropDownList column is unaffected.